The distribution statement read from the standard's menu section keeps its closing ">", so reports print a stray character after the statement. Separately, the HIC value comes out wrong because the window's mean acceleration does not use elapsed time. Both should be corrected so reports show the right text and HIC values.

ReadDistrStatement finds the line starting with "<distr=" in the standard's menu section and returns everything after those seven characters. That includes the closing ">", which then appears in the report right after the statement. I will return only the text between "<distr=" and the final character, and update the doc comment to match. This assumes the line really ends with ">". A line without it would lose its last real character. A bare "<distr=" would give a negative length, which the surrounding try probably turns into null; that still needs a check. A report test should assert that the saved document has the statement followed directly by the closing tag, with no ">".

In the HIC loop, abar divides the integral difference by the window's sample count, i - n + 1, not by the window duration. As the existing comment admits, the result then depends on how Integral scales its output. HIC needs the mean acceleration over the time window, so I will divide by dt, the same dt that the next line turns into seconds. This is probably right if Integral returns a time integral in the same time units as dt, and I should confirm that. A test should pin HIC for a known pulse, such as a constant acceleration, where the expected value can be worked out by hand.